On Android, showing a toast can fail. If the toast path runs before the Unity activity handles are set up, it calls into a null activity. In the other Android branch, the toast can show stale text because the requested message is not used. Toasts should show reliably and display the message they were asked to show.

In the first Android branch, the code logs and then calls currentActivity.Call("runOnUiThread", ...) directly. It assumes currentActivity was already fetched from com.unity3d.player.UnityPlayer. If nothing has set it yet, that call throws. The fix is a lazy null check that fetches UnityPlayer, currentActivity and the application context the same way the later branch does. I prefer this over always re-fetching, because it keeps existing handles when they are valid. A constructor or static initializer would probably also work, but I haven't confirmed where these fields are first assigned, so the guard at the point of use is the smallest fix.

The second branch fetches the handles, but ShowToast probably reads the data field, and that field is never updated from message. I'll assign message to data just before posting the runnable. When message is null or empty, I'll keep the previous data rather than show an empty toast. A test should confirm two things: a first-ever toast call on Android does not throw, and a new non-empty message replaces the earlier text.